The LC base round-trip tests check methods only at the level of the serializer types. They call FromSerializer/ToSerializer on a bare TestMethod and write the result with a plain XML helper. The method's timetable is never exercised: the test XML has an empty Timetable. Nothing checks that a method passing through its business object as XML keeps its stop time, post time, external contacts and timetable entries, or that it comes back consistent.

The method tests should go through the method business object's XML path the way a module does. They should also cover an external-contact timetable entry. That way, regressions in schema reading, derived-type handling and consistency checks get caught.

Today the round-trip test builds a TestMethod, feeds it an Ser.LCMethodBaseType read by Xml.Read, calls ToSerializer, writes that out with Xml.Write, and reads it into a second TestMethod. That exercises the property mapping between the model and the serializer classes and nothing else. No business object is involved, no schema is applied, and the Timetable element is empty. So derived timetable entries declared through xsi:type are never read or written. The "no contacts board" test likewise only checks that ToSerializer leaves ExtContacts null.

The real modules don't load methods that way. The method business object deserializes the current method from a string, and it validates against schema resources and its own XmlSerializer with known extra types. I want the tests to go through that path. I'm switching to a TestMethodBO built on LCMethodBaseBO<TestMethod, TestConfig> and using its DeserializeCurrentMethod and SerializeCurrentMethod. I could keep the direct serializer round trip and just add a timetable entry, but that would never touch extra-type registration or schema loading, which is where derived entries tend to break.

The test XML needs an xmlns:xsi declaration so the TimetableEntry can carry xsi:type="ChangeExternalContacts". I'm giving the entry a Time of 1.5, contact ExtContact_C, and state ExtCont_Closed. The BO's serializer has to know Ser.ChangeExternalContacts as an extra type, or that entry won't deserialize. After the round trip I'll read the model through again.Method. I'll assert the stop time mode and value, the post time value, and contacts 1 and 3, which cover both a Closed and a NotSet value. Then I'll assert there is exactly one timetable entry, that it is a ChangeExternalContacts with the right contact and state, and that IsMethodConsistent returns no errors. The consistency check matters: with the board installed and MaxTimeTableEntries set in the capabilities, a correct method should validate cleanly. Empty errors tell me the limits and driver-item resources are wired up.

For the board-less case I'll serialize the default method through the BO and assert the output contains no "<ExtContacts>" element. A string check is coarser than checking for null, but it tests what actually reaches the XML. The method has to serialize without the board; whether this default config has one still needs a look.

The business object needs far more than the old fixture supplied. TestCapabilities must take a real service instead of null. The capabilities need a device capability read from XML, with ModuleType, MaxTimeTableEntries and the method default, lower, upper and driver-items resource names. The fixture classes become public because the BO's generic base exposes them. TestConfig needs a configuration capability that knows its owner, plus a copy without default configuration, as the method keeps one. TestMethodBO needs a resource manager for those XML resources, a schema string, a ResourceMapper and the list of schema resources. The pretreatment side gets a matching business object and driver-item tests in a separate file. TestDeviceCapability implements the pretreatment-enabled capability interface so those resources resolve.

The rename to MethodKeepsStopTimePostTimeContactsAndTimetable reflects the wider scope. What the test must pin down is that a derived timetable entry survives a full BO XML round trip with its type and fields intact. The scalar settings must survive too, and the resulting method must be consistent.